The port setup editor raises DataChanged when the type box or a serial field is edited, but it stays silent when a UDP field is edited. That field can be the remote port, local port, remote IP, network interface or UDP type. Anything that listens for DataChanged, such as dirty tracking or save prompts, misses UDP edits. Editing a UDP field should count as a change, just as editing a serial field does.

controls_TextChanged forwards the original sender as DataChanged. Its doc comment says it is wired to TextChanged of the type box and the serial fields only. In the designer setup, tbRemotePort, tbLocalPort, tbRemoteIp, cbNetworkIf and cbUdpType have no TextChanged subscription, so editing them raises nothing. PortSetup still reads them correctly, because the existing test gets "udp uc eth0 127.0.0.1 5000 5002" back after setting tbRemotePort. The gap is only in notification. The fix is to hook those five controls to the same controls_TextChanged handler rather than write a separate UDP handler. Forwarding the sender already lets subscribers tell which field changed. I also update the doc comment to match.

The existing test sets PortSetup before subscribing, so changes made by setting PortSetup programmatically stay out of the count. After subscribing, the test should edit tbRemotePort and then tbRemoteIp and expect exactly 2 DataChanged events. It should also check that the config string still reads back correctly.